The unit test for the profile description text expects wording like "capture every 1 ms" and "foreground polling 2 ms". The profile's description text words these fields as unitless values, such as "capture frequency 1", so the test's expected strings need to match that wording. The test should check the real user-facing text.

The test builds a Hextile profile and a JPEG profile with ProfileId "0", then compares DescriptionDisplay against a fixed string. Those strings expect "capture every N ms", "foreground polling N ms" and "background polling N ms". No product code changes alongside this, so DescriptionDisplay is probably already formatting these fields as "capture frequency N", "foreground polling N" and "background polling N" with no unit, and the test assertions are what is out of date. Before editing I still want to read the formatter to confirm that exact wording and punctuation, rather than assume it.

I am changing the expectations rather than the formatter. Polling and capture "frequency" values are not clearly milliseconds, so adding an "ms" unit in the display could mislead users. The rest of each string stays as it is: the "Custom:" prefix, the quality text ("24 bpp" for Hextile, "60%" for JPEG), and the bandwidth part ("Unlimited" for 200, "100 KB/sec" for 102400). That way the test keeps pinning those rules too. The JPEG case sets a property named FpPollingFrequency, which is unclear next to FgPollingFrequency. The expected value 5 has to come from whatever field the formatter reads, so that is worth checking.